When the operation journal opens but recovering interrupted operations then fails, startup correctly falls back to running without a journal. However, the already-opened journal is never closed, so its database handle stays open for the rest of the session. Close it in that case.

Right now ChangeServices.Open declares the OperationJournal inside the try block. It constructs it from DatabasePath and then calls RecoverInterrupted. If recovery or anything after construction throws, the catch logs the error and returns a ChangeServices with a null journal, the message as JournalError, and zero interrupted operations. The journal instance that was built is simply dropped without Dispose. It probably still holds the database connection, and that could keep the file locked while the app runs with no journal.

I'll hoist the variable above the try as a nullable initialised to null, assign it inside, and call journal?.Dispose() in the catch before logging. The null-conditional matters because the constructor itself, or CreateDirectory, can be what throws. The other path, the one that returns successfully, keeps owning the journal as before. A test should force RecoverInterrupted to throw and check that the journal is disposed and the degraded result is still returned. It should also make the constructor throw and check nothing else breaks.